Several names in the launcher's update code are cryptic: the flow class keeps its updater in a one-letter public field, the staging loop calls the staged path "have1", and SwapLauncher calls its backup path "lab". Each makes the update and self-swap logic harder to read and review. They should get names that say what they hold, and the launcher's behaviour should not change at all.

The flow class builds an Updater from o.Root, o.Url and "windows", with Log wired in. It stores it in the public field U and goes through that field for FetchManifest, FetchLauncher and Run. The same method also calls static members by type name, Updater.LauncherOutdated and Updater.SwapLauncher. I want to name the field Updater. In C# a member whose name matches its type still resolves here: instance calls go through the field and static calls go through the type. So the static calls need no change. Shorter names like "up" would still be cryptic, and the type name is what a reader looks for. The catch is that U is public. Anything else that reads the field, such as the window or a caller checking Result, probably uses .U and needs a look and an update in the same change, or the build breaks.

In the other file I rename have1 to staged in the loop that reuses or copies staged files, and lab to backup in SwapLauncher. Both are local, so nothing outside those methods moves. The .part and .old suffixes, the size and sha256 checks, and the delete-then-move order stay exactly as they are. A test here only needs to confirm the project still compiles. The existing update, reuse-copy and launcher-swap paths should keep behaving the same, including the swap putting the old exe back when the move fails.